When a user on the DIM login page enters a user name and clicks "forgot password", they are redirected to /Account/ResetPasswordRequest.aspx at the host root. That breaks any deployment where the site lives under a sub-path such as /iquote/, because the reset request page is not found there. The redirect should land on the reset request page under the site's own path. This should work both with and without a user name, and the user name should still be carried through.

The forgot-password handler in the DIM login page calls Response.Redirect with a hard-coded root-relative path, "/Account/ResetPasswordRequest.aspx". When a user name is typed, it appends it URL-encoded as UserName. Both branches ignore where the application is mounted. The project already has a "SubPage" app setting, probably used elsewhere for exactly this prefix. So I'll build both redirects from ConfigurationManager.AppSettings["SubPage"] followed by "Account/ResetPasswordRequest.aspx", with no leading slash. That assumes SubPage carries its own leading and trailing slashes, for example "/" or "/iquote/". I prefer this to "~/" resolution because it matches how the rest of the deployment is configured. Still to check: every config in use defines SubPage with a trailing slash, since a missing value would give a relative redirect.

The test needs SubPage to read "/iquote/" inside the page's request. ASP.NET keeps app settings per request path, so the helper briefly sets HttpContext.Current to a worker request for DIM/Login.aspx and takes that collection. It clears the read-only flag by reflection, swaps the value, and returns the old one so a finally block can restore it. The test first GETs the page to find the ForgotPasswordBtn postback target. It then posts back with txtUser set to mrossi and asserts the Location is "/iquote/Account/ResetPasswordRequest.aspx?UserName=mrossi". This pins both the prefix and that the user name is preserved.